The Gantt chart has two rule problems. After a node is deleted, a postback that still carries an old node key should be skipped quietly: the page renders normally and nothing is highlighted. Also, clicking the header of the column the chart is already sorted by should reverse the order to descending instead of leaving it ascending.

For the stale key, I expect the select handler resolves the key it receives against the current node list. After a full postback with "DELETE:7", a "Select:1-5" postback probably refers to something that no longer resolves cleanly. The code then either throws or marks the wrong item. The handler should check that the key still resolves. If it doesn't, it should ignore the command rather than guess a nearby node. The test opens Default.aspx, deletes 7, and selects "1-5". It then checks that "Design" still renders and that no "background:Yellow" highlight appears.

For sorting, the header command "S:n" probably always sorts ascending. I want it to compare against the current sort column and flip direction when they match. WebProjectPlanner.aspx likely starts out sorted on column 1, so one "S:1" counts as the second click. I still need to confirm that default. The test pins the row order by data-n: 0, then 2, then 1. Both tests sit in a new ChartRulesTests class.